When two timers are registered with callbacks created from the same lambda, those callbacks compare equal. Disposing one timer by its callback then cancels every such timer, not just one. Disposing by callback should remove only a single matching timer, leaving the others running.

Right now `Dispose(TimerTickCallback callback)` walks `m_listTimer` backwards. Every timer whose `onTimerTick` equals the callback gets marked `disposed` and removed. Delegate equality compares target and method, so two callbacks built from the same lambda on the same target count as equal. A caller that starts two timers that way and disposes one ends up killing both. I want each dispose call to take out exactly one timer. I'll use `Find` to get the first match, which is the oldest in list order assuming timers are appended when created. Then I set its `disposed` flag and remove that one instance. If nothing matches, the method does nothing, same as before.

A doc comment should explain why only one timer is removed, so nobody "fixes" it back to remove-all. Callers that relied on one call clearing every timer with that callback probably need a look. A test should register two timers with equal callbacks, dispose once, and check that exactly one remains and is not disposed. It should also check that disposing an unknown callback is a no-op.